In a project set to failure-rate mode, a trigger event created through 新建 in the functional-dependency gate dialog has its entered value stored as a probability. The simulation's tree check then refuses the tree. The trigger's value should be kept as the kind of number the project's data mode expects.

When a new trigger node is built, the code writes dTriProb into the "Prob" property whenever the value is above zero. It does this whatever ProjectInfo.Instance.m_nDataMode is set to. In rate mode the other events carry their value in "Lamda", so this trigger ends up with a rate sitting in the probability slot and nothing in "Lamda". That is probably why ValidateTreeModel complains. The fix is to pick the property name from the data mode: "Prob" when m_nDataMode is 0, "Lamda" otherwise. The check for zero or below stays as it is, so a non-positive value still leaves the property unset.

I'd rather choose the key at the point of writing than convert the value later, because the dialog already collects a single number and the mode alone says how to read it. A test should run rate mode with T, A and a new trigger E at 0.001 that targets A. After SetPrdState(1), validation should pass with no messages.